A payroll test builds a daEmployee without setting SecondaryPhone, while every other text field, including MainPhone, is set to a value. The unset field probably ends up null when the employee is saved, which can make the test fail or behave differently from a real employee. The test should give the employee a complete, valid set of contact fields.

The payroll test maps Account25 to 2500, then creates a daEmployee in an object initializer. It fills LastName with a random suffix, along with FirstName, MiddleName, SocialSecurityNumber, the address fields and MainPhone (as an empty string), and sets TerminationDate to UtilityCode.MinDate. SecondaryPhone is the one contact field left out. It probably defaults to null, and saving it may then hit a non-nullable column or a string call on a null value. I still need to check how the employee save code handles that property. Since MainPhone and MiddleName already use an empty string, I'll give SecondaryPhone "" as well so the test data stays consistent.

I'm not changing the save code to tolerate null. This is a fixture fix, and any decision about null handling belongs somewhere else. No other part of the test depends on this value, so the payroll assertions stay as they are. The test should still check the pay stub results and should not fail while saving the employee.